The grid's export code misbehaves in two places. The empty-cell check can go wrong or fail when a cell holds a non-text value, such as a Decimal amount. On Mono, exporting to Excel with no Excel already running never starts a new instance. Both exports should work for typed columns and on either runtime.

When the export writes rows, it compares `DGV.GetCellValue(...)` directly with "". That value is probably an Object, so for a Decimal cell late binding turns the comparison into a numeric one. Converting "" to a number can throw, and the empty-cell branch then never runs as intended. Passing the value through `Convert.ToString` makes this a plain string comparison. Nothing and DBNull both become "", so they still count as empty. A real value like 12.5 is kept. The existing note says a failed read comes back as " ", and that still does not match "".

For Excel, the method ignores every error after `GetObject`, then checks `Err.Number = 429` to decide whether to start `ApplicationClass`. Mono reports that failure as 5, so the check misses it. Rather than listing both numbers, I test `xlapp Is Nothing`. That covers any runtime and any failure code, as long as `xlapp` starts as Nothing, which I still need to confirm. Tests should export a grid with a Decimal column and pin the written values, and should check that a new Excel instance starts when none is running.